Path routes sometimes render in the wrong opacity, and in show-and-hide mode a route can get stuck at full opacity instead of waiting and fading out. Recolouring a route should keep its current fade alpha on screen, and the fade-in should reliably move on to the hold and fade-out phases.

The colour setter builds this.color from the argument's RGB plus the current fade alpha. It then hands the raw argument to lineRenderer.SetColors, though, so the renderer shows the caller's alpha and ignores the fade state. Passing this.color for both ends fixes that. In the FadingIn case, alpha is a Lerp from originalOpacity toward 0.51 over 0.1 s, and the exit into Waiting requires color.a == 0.51f. That float equality is fragile. Color stores floats, and Lerp's result at t clamped to 1 is probably exact, but the test relies on that assumption, which is clearly brittle. If the comparison ever misses, the route never leaves FadingIn in show-and-hide mode.

Testing elapsedTime >= 0.1f matches the same moment Lerp clamps, with no dependence on float equality. Comparing alpha against a tolerance would also work, but that is still indirect when the timer is what actually defines the end of the fade. A test should check that a recolour keeps the current alpha on the line renderer. It should also check that show-and-hide leaves FadingIn once 0.1 s has passed.